Folder settings bleed into one another. When a template in the registry belongs to one folder's section but its FolderType and FolderName fit another folder, reading the second folder's setting, for example SyncMode, can leave the first folder showing that value. On Mono, the folder section names read back from the registry also come out in lower case and no longer match the FLDR_ names as written. Each folder must keep its own settings.

In the value lookup, a section starting with "FLDR_" falls back to a template. The code overwrites SectionName with the result of GetTemplateFolderName and then reads the "Template" value with it. Further down, ValueBuffer_Set caches the result under SectionName, which by then holds the template's section, not the one asked for. So if folder A's template section is FLDR_ plus folder B's EntryID, reading A caches A's value under B's name, and a later read of B returns A's value from the buffer. The old comment even notes that the value is cached "after any change made above". I do not want a second variable for the template name. I pass GetTemplateFolderName(SectionName) straight into GetWinRegistryValue, so SectionName stays as requested and the cache is keyed correctly. I also reword the comment.

The second problem is in the subkey enumeration. Mono's registry returns GetSubKeyNames in lower case, so "fldr_" plus lower-case hex never matches the "FLDR_" sections the code writes. Those names probably feed the template search. I rebuild names that start with "fldr_" as "FLDR_", and I upper-case the rest only when it is purely hex, so other names are left alone. A test should save distinct SyncMode values for two folders, add a template under B's section whose type and name fit A, restart, and check that A and B each read their own value and an empty ID reads the default.